When SelectDropCounties fails to read from the database, callers get no error at all. The class's ErrorReturn stays empty, so a failed select cannot be told apart from a successful one. The caller should be able to see why the select failed.

Right now SelectDropCounties builds its SQL from ReturnSelectDropCountiesSQL and runs it through a data helper, clsData. It only acts on success, filling CountyName, CountyTaxRate and the other properties from the row. On failure it does nothing, and the method's own comment says ErrorReturn is not set. A caller that checks ErrorReturn after the call sees nothing wrong. The properties keep whatever values they had, which looks the same as a clean read.

I'll add an else branch to the success check that copies clsData.ErrorReturn into this object's ErrorReturn before clsData is set to null. Forwarding the helper's message keeps the real cause and leaves the success path alone. Inventing a generic message would lose that detail. I'll also update the comment, since properties and DataOut still stay unchanged on failure. Other Select methods in this class probably have the same gap and need a look. A test should force a failing select and check that ErrorReturn matches the helper's message while the properties stay the same.